Entity lookups such as ReadEntity fail when the filter comes back from the browser encrypted, as a list row's FLxGridRowFilter does. Filters should be accepted either plain or encrypted, so that UI callers can pass what they received straight through.

Today WithoutKeyword only strips an optional leading "where" from a plain filter with a case-insensitive regex, and returns blank input unchanged. An encrypted FLxGridRowFilter goes through untouched and ends up as a meaningless SQL fragment. Every entity call that normalizes its filter here probably benefits, so I decrypt in this one place instead of in each caller. I check with Encryption.IsEncrypted first and call DeCrypt only when it says yes, then strip the keyword from the plain text. Plain filters like "Id = 1" must keep working unchanged.

Constructing Encryption used to derive the key eagerly, which would run PBKDF2 for every plain filter. So the key becomes lazy in the Encryption class and is derived only when encrypting or decrypting. Blank input still needs handling; whether IsEncrypted copes with null or empty input still needs a look. The entity test should read with an encrypted ObjectWhere and still find the row.